In the browser tab strip panel's width layout, the lambda that counts tab groups with a visible chip calls each value `height`, but the values are chip widths. This misleads anyone reading or maintaining the sizing code. Name it to match what it holds, with no change in layout behaviour.

In `BrowserTabStripPanel`, `groups` is an array of per-group chip widths. Each is `Math.Clamp(52 + group.Name.Length * 6, 72, 132)` when the group shows a chip and 0 otherwise. `remainingCount` subtracts `pinnedCount` and the number of groups with a positive entry from `pinned.Length`, with a floor of 1. The comment says the floor is there to avoid dividing by zero. The predicate calls its element `height` even though everything around it works in widths: `MaximumTabWidth`, `ViewportWidth`, `availableWidth`. That makes a reader wonder whether a vertical measure is being mixed in.

I'll rename the parameter to `width`. Renaming the `groups` array itself to something like `groupWidths` would be clearer still, but it touches more of the method for little gain. So I'm keeping this to the one misleading name. The predicate, the `Math.Max(1, …)` floor and the arithmetic stay exactly as they are, so the result is unchanged. No other code needs to change. The existing layout tests should pass untouched, and no new test is needed for a rename.